Several SNMP probe routines in this agent use local variable names that say the wrong thing about what they hold. The storage probe reads the allocation unit size into a variable named like a description and the storage size into a vague "num". The 64-bit interface probe keeps ifName in a variable named as an index. The CUCM name loop reuses a Dell controllers list name, and the Dell battery probe builds its controller-number OID in a variable named after virtual disks. This misleads anyone reading or debugging these probes. The names should match the data, with no change in behavior.

In the storage probe, the loop over hrStorageDescr indexes gets two values per volume. It reads hrStorageAllocationUnits into strDescr and hrStorageSize into strNum. It then writes strNum to the "UnitCount" key and strDescr to the "UnitSize" key. The values go to the right keys, but the names suggest the allocation units are a description. That makes the two adds look crossed even though they are correct. I'll rename them to strUnitSize and strUnitCount so each variable name matches its dictionary key.

In the 64-bit interface probe, the value fetched from strIfName plus the index goes into strIndex64. It is validated, then stored under "Descr64". A comment already explains that Descr64 is filled from ifName, not ifDescr. Calling the variable an index hides that it holds the interface name. strName64 agrees with the comment and with the OID it comes from. The variable is declared at the top of the try block, so both the declaration and every use have to change together.

In the CUCM probe, the list returned by getIndex for strCUCMccmName is called tmpAlDellControllers. That name looks copied from the Dell routines and has nothing to do with Cisco call managers. I'll name it tmpAlCUCMNames. It is local to that try block, so nothing outside depends on it.

In the Dell battery probe, the OID string built from strDellBatteryControllerNumber plus the index is named strDellControllerInfoinVDisk1. I'll rename it strDellBatteryControllerNumber1, matching the strDellBatteryConnectionNumber1 line just above it. I need to check that the new name does not collide with another local in the same scope. That is probably fine, since the pattern of adding a "1" suffix is already used for the connection-number OID in the same loop.

I'm deliberately not touching dictionary keys such as "Volumn", "Descr64" or "batteryindex", even though some are misspelled or misleading. Those strings are read by consumers elsewhere, probably on the server side. Changing them would alter behavior, and this work is about local readability only. Any key change would need its own coordinated effort. Likewise, I'm not restructuring the fetch logic or merging the declarations. Every rename is a pure local identifier change inside a single method, so the compiled behavior stays the same. The risk is limited to missing a use, and the compiler would catch that as an undeclared identifier.

For verification, the project has to build cleanly. Beyond that, a test should confirm the probe output is identical before and after for each routine. Using a stubbed SNMP client, the storage dictionary should hold the hrStorageSize value under "UnitCount" and the allocation-units value under "UnitSize". The interface dictionary should hold the ifName value under "Descr64". The battery dictionary should still carry the connection and controller numbers fetched from their respective OIDs. If such fixtures exist, they should stay unchanged.